When an editor uses SetUrl to give a silo item a URL by hand, the next save of that item throws the URL away and registers one generated from the item instead. A manually set URL should survive later saves. Otherwise the SetUrl command is pointless for anyone who keeps editing the item.

The save hook reacts to ExecutedEventArgs<SaveItemCommand>. For any item where SiloManager.IsSiloItem is true, it calls SiloManager.RegisterUrl straight away. A URL chosen through silo:SetUrl is therefore replaced on the next save. SiloManager.GetSiloUrl can already report through a ref bool whether the current URL was set manually. So the fix is to call it first and register only when that flag is false. I keep this decision inside the hook, not inside RegisterUrl, because other callers of RegisterUrl probably do want it to register unconditionally. I still need to confirm that.

The existing SetUrl test only checked the response right after the command ran. I'll rename it and, after running silo:SetUrl, make an edit that triggers a save by changing the title. Then I assert that the expected URL is still registered. The "null" answer case should still end at the generated /section/story URL.